The settings controller reads and writes the recognition language through an older `RecognitionLanguage` field instead of the language code. A change such as picking Japanese ("ja") should be saved, reload correctly, and be what the config manager reports, and nothing pins this down today.

Today `GetRecognitionLanguage` returns `_settings.RecognitionLanguage`, and `SetRecognitionLanguage` assigns to that same field before calling `_settingsService.SaveSettings()`. The round-trip test for the controller's setters covers max duration, hotkey type and launch at login, but not the language. The settings model probably keeps the code in `RecognitionLanguageCode`, and that is the value loading and the config read. If so, a language set through the controller never reaches what is saved. I will point both the getter and the setter at `RecognitionLanguageCode`. I am keeping the setter's existing pattern, where the field is set first and then saved. A failed save still leaves the new value in memory only, the same as the other setters.

The test should call `SetRecognitionLanguage("ja")` and expect true. It should then load a fresh `SettingsModel` from config and check that `RecognitionLanguageCode` is "ja". It should also check that `ConfigManager.Shared.GetRecognitionLanguageCode()` returns "ja", so both the model and the config layer agree. Other callers of `RecognitionLanguage` still need a look.